When order positions are turned into accounting (FiBu) entries, each position's amount is taken on the wrong quantity basis. Today it uses `Berechnungsgrundlage.Netto` rather than the delivered quantity. The exported bookings should reflect the value of what was actually delivered, so that the accounting amounts match the invoiced goods.

Right now, for every position whose article has a non-empty `ArtikelnummerDB`, a `fibupos` is built and its `BruttoBetrag` is filled from `pzi.PositionswertNetto(Berechnungsgrundlage.Netto)`. After that, the sign is checked for order types 21, 22, 11, 12 and 16. Passing `Netto` as the basis is probably the cause: the position value should come from the delivered quantity. The fix is to pass `Berechnungsgrundlage.Liefermenge` and keep `PositionswertNetto` as the method. That way the rest of the branching on `BruttoBetrag >= 0` stays as it is. I should also check that `Liefermenge` is a member of the enum reachable here. If it lives in a different namespace, the file may need `using DAL.Common.DBAL`.

A test should pin down that a position whose delivered quantity differs from its billed quantity produces a booking amount based on the delivered quantity. It should also check that the sign handling for the listed order types is unchanged. Separately, in the RZL export loop, I'll declare `bse` inside the loop instead of pre-initialising it to null. This is only a tidy-up and does not change behaviour.